The activation dialog's code has accumulated clutter that makes it harder to read and maintain. There are throwaway temporaries, a redundant comparison of a boolean to true, and a method marked unsafe that does nothing unsafe. Please tidy these spots so the code reads plainly, without changing what the dialog shows or does for the user.

In the key-entry handler, a local bool named bo starts as false, is set to true by a chained assignment together with IsKeyAccepted, and is then copied into NextButton.Enabled. It exists only to carry that true value, so I assign true directly to both. In the timer handler, ValidateOfflineKey() is compared with == true, which adds nothing for a bool. The email poll handler copies Module1.ProgressDotCount into dotCount only to switch on it once, so I switch on the property directly. This assumes reading ProgressDotCount has no side effects, which is probably true but worth a quick look. ShowActivationComplete is marked unsafe even though its visible body only builds a string from Module1.OfflineKeyChars and toggles controls, so I drop the modifier.

Every edit has to leave behaviour exactly as it is. The key-entry and status flow, the retry timer, and the dot-appending switch must work as before. The part I still need to confirm is the rest of ShowActivationComplete: if anything further down uses pointers or fixed, removing unsafe will break the build. Once that is checked, a build plus a manual run through key entry, validation and the email-waiting screen should be enough.